Entities that designers place under the _Entitys object in a scene are wiped the first time the entity root is accessed, because every child gets cleared and rebuilt as empty type folders. Hand-placed static entities should survive so they can be initialized, while missing folders are still created.

Right now the EntityRoot getter, on first access, ensures a world-space Canvas on m_entityRoot and calls UnityEx.RemoveChilds on it. It then loops i from 1 to 6 over EntityType and creates a fresh folder per type, each one unit further back in z. That removal is the cause: any _<Type>s folder built in the editor, along with the entities inside it, is destroyed before _initStaticEntitys can see it. I could make the clear conditional on some flag, but the cleaner fix is to drop the removal entirely. Inside the loop I'll look up the folder by its existing name format with Find, skip it if it is present, and create only the missing ones.

Edge cases: a pre-placed folder keeps whatever transform the scene gave it, so its z may not match the per-type offset. Stray children with other names are no longer cleaned up either, which probably matters little. I'll update the doc comment to match. _initStaticEntitys still needs a look to confirm it reads entities from these folders. A test should set up a scene with one existing type folder holding an entity and check three things: the entity survives first access, no duplicate folder appears, and the other types get new folders.